The name-entry screen has a hard-coded 10 for its text-panel width and a 9 for the cursor's last box. Both belong to the name length limit, so they drift apart if that limit changes. There is also a pointless local alias for the panel texture. Tie the drawing to the name length limit so the screen stays correct.

Today the entry panel is filled with a width of CharSize * 10 + 4. The cursor is advanced by Math.Min(9, entryName.Length) * CharSize, so it rests on the last box once the name is full. Both numbers assume a ten-character name. The existing comment already explains the 9 as the last index of ten boxes. I'll express them as MaxNameLength and MaxNameLength - 1, which keeps today's behaviour only if that constant is 10. I still need to check where MaxNameLength is declared and that its value is 10, and whether the input handling that caps entryName uses the same constant. The comment mentions "10th box" and "0 to 9", so it should probably be reworded in terms of the limit.

In AddCharPanelButton, backTexture is just texPanel under another name. I'll use texPanel.Height directly. This matches the cleanup of throwaway aliases elsewhere in the project.

A test should pin down two things: with a full name the cursor sits on index MaxNameLength - 1 and not past the panel, and the panel width matches the number of character boxes.